When the update information carries no download address, the IxnoLin updater window never closes. It simply stays open. It should close on its timer as it does in other cases, so a run without an address finishes. A test should cover this case.

In IxnoLin, when zipUpaddr is shorter than 10 characters, the method returns early without re-enabling timer1. The timer is what closes the window, so in that case the process probably sits there forever. The fix is to set timer1.Enabled to true before that early return, so this path closes the same way the normal ones do. Adding a separate close call for this branch would duplicate shutdown logic that already lives in the timer.

For the test, I run PrepareUpdate with a version string that has the [addr]…[endaddr] section stripped out, using StringOper.GetMidStr. I then assert that it exits in 10 to 20 seconds, like the other cases. The Run helper also needs hardening. Right now it calls ReadToEnd before WaitForExit, so a process that hangs blocks the test indefinitely and the 60000 ms timeout never applies. I'll wait first, kill the process if it hasn't exited, assert, and only then read the output.